The save routine for cheque records builds its UPDATE or INSERT statement in a roundabout way. Each branch first puts the SQL text in a local variable that exists only to be copied into the query variable a line later. The same pattern appears in another form that saves cheques. It adds noise to code people read often. I want each branch to set the query text directly, with no change to the SQL, the parameters or how the record is saved.

Right now, when `OrtakIslemler.cekid` is not zero, the code builds the UPDATE text into a local `guncelle` and then copies it into `sorgu`. Otherwise it builds the INSERT text into `ekle` and copies that. After the branch, `sorgu` goes into a new `OleDbCommand` together with `con`. The locals are used once each and do nothing else. A comment above the branch notes that one parameter list serves both statements. That is why `sorgu` is the only thing that differs between the two paths.

The simplest fix is to assign the string literal straight to `sorgu` in each branch. I could also collapse the branch into a conditional expression. But the two statements are long, and an if/else with one assignment each reads better than a ternary split over many lines. I keep the SQL text exactly as it is, character for character: the column list, the `@` parameter names and their order, and the id appended to the WHERE clause. The OleDb parameters bind by position, so any reordering would quietly break saves.

The other cheque-saving form has the same pattern with `guncelle`/`yenisatir` feeding `yenikayit`. I clean it up the same way, and its statement stays split across concatenated lines as before. Nothing else should reference the removed locals, but I'll search to confirm before building. A test should save a new cheque (`cekid` zero) and edit an existing one, then check that the stored columns match the input. That confirms both paths still produce the same rows as before.